The MQTT driver tests only cover a connect that throws. Several per-item error paths have no tests, so a regression in them would go unnoticed:
- reading before any connect, which should give status 14 with "The driver is not connected";
- a configuration with no IP, which should give 12;
- a port out of range, which should give 13;
- a wildcard topic on read, which should give 22;
- an empty topic on write, which should give 21 and leave Values cleared.

These codes are what callers see for each item, so tests should pin them. Malformed topics should be refused per item rather than failing the whole call.

The existing test loads the driver through LoadedDriver. It forces an exception on connect and checks GetErrorInfo and IsConnected. Nothing checks what happens to individual items when the driver has no client, or when a topic is unusable. These codes reach callers one item at a time, through the ReadFinished and WriteFinished collections, so I want them fixed by tests.

I'll split this into two facts.

The first needs no broker. It builds a configuration with Ip 127.0.0.1 and Port 1883 and reads one item before any Connect. I expect the call to return 14 and the item to come back with status 14. I also expect GetErrorInfo(14) to read "The driver is not connected". In the same fact I check that Connect refuses bad configurations before making any client: a configuration with no Ip should give 12, and Port 70000, which is past the valid range, should give 13.

The second fact needs a real connection, because the topic checks only matter once there is a client. I don't want to depend on an external broker. Instead I start an in-process MQTT server bound to IPAddress.Loopback on a free port, using FreePort; I still need to confirm that helper and the usings for IPAddress and Task are in place.

The call-level and item-level results differ here. With a live client, Read and Write should both return 0, and the refusal should show only in each item's status: 22 for the wildcard topic plant/+/speed on read, and 21 for an item with no topic on write. I set Values on the empty item to a list before the write. Asserting that Values is null afterwards then proves the driver clears the values it refused to send, rather than leaving the caller's input looking like a result.

Each TryTake waits 1000 ms, which is enough for a refusal that never touches the network. At the end I call Disconnect and stop the broker so the port is released for later tests.